Three things that pens and the receiver are expected to do are not covered by tests. First, setting `PenSerialNumber` on a pen reached through the USB receiver should be written, and read back on a fresh connection. Second, reading back fewer custom-data bytes than were written should return exactly those leading bytes. Third, mouse and keyboard reports should all reach the driver while other code keeps reading `DeviceService.Default`. Today each of these either fails or drops reports. Tests are wanted that pin the correct behaviour so it does not regress.

Today `IdAndCustomDataAreWrittenAndReadBack` connects a pen from a receiver arrival and sets `ID`. It writes 32 bytes of custom data and reads all 32 back, then round-trips the new custom data layout. Finally it checks `ID` on a second pen built from the same arrival. It never touches the serial number, and it only reads the full length. Those gaps hid two faults. The `PenSerialNumber` setter casts to `BlePenDevice`, which throws for a receiver pen. The custom-data reader walks every sector whatever length is asked, so a short read overruns the target in `Array.Copy`. With those fixed, I extend this test and rename it to `IdSerialNumberAndCustomDataAreWrittenAndReadBack`. It sets `PenSerialNumber` to "SN-0001" and reads 20 bytes, expecting the first 20 of the written data. It then checks the serial number on the reconnected pen. I compare after `TrimEnd('\0')`, because the stored serial probably comes back padded to a fixed field.

The setter writes on a background task and updates the cached value only on success. So I need to confirm that the second `ConnectAsync` really reads the value from the fake receiver. It must not pass by racing that task.

The separate problem is `DeviceService.Default`, which calls `Start` on every read, and that closes and reopens the handle. A caller that already holds the service can then lose reports mid-send. I add `ReportsReachTheDriverWhileAnotherCallerTakesTheService`. It spins a task that reads `Default` in a loop and sends 2000 mouse reports on the main thread. It then asserts that all 2000 sends return true and that the driver file holds 2000 lines. That assertion assumes the driver file starts empty for each test, which I should check in the fixture setup. The test also uses `ManualResetEventSlim` and `CancellationTokenSource`, so `System.Threading` has to be imported if it isn't already.